When a transform tree is removed, the multi-user hierarchy sync only hears about it after it has already been destroyed. By then the tree's state can't be inspected, so cleanup of its synchronized properties is unreliable. The sync should react while the tree still exists.

The hierarchy sync subscribes to _hierarchyService in its setup. It hooks HierarchyService_TransformTreeCreated to HierarchyStatus.Created and HierarchyService_TransformTreeDestroyed to HierarchyStatus.Destroyed. The destroy handler probably has to look at the tree's objects or components to drop their synchronized property state, or to tell peers about it. If it only runs on Destroyed, that data is probably gone or invalid by the time it runs. The hierarchy service appears to offer a BeforeDestroy status, so the simplest fix is to register the same handler against that status and leave the handler itself unchanged.

I'm keeping the handler name even though it now runs before destruction. Renaming it is cosmetic. I still need to check whether anything unregisters this callback by status. If teardown calls Unregister with HierarchyStatus.Destroyed, it has to switch to BeforeDestroy as well, or the handler leaks. A test should destroy a synced tree and confirm the handler runs while the tree's data is still reachable, and that its property state is cleaned up afterwards.